On the printed plan from template 3, each item's label should read as the practice number followed by that item's minutes. Instead, the part after the slash shows the total number of items in the plan. Changing an item's practice time therefore has no effect on the printout. Template 3 should print each item's own minutes, as template 2 already does.

The label is built with the format "#{0}/{1}'". The trailing apostrophe marks minutes, so {1} should be a time. It is fed ModuleDataItemsCount, which is the plan's item count, instead of the item's practise time. Every item on the page ends up with the same meaningless number. The fix is to pass this.ModuleDataItemPractiseTime(printedPlanItemIndex) as the second argument, matching how the number is already fetched through ModuleDataItemPractiseNumber. The font, the measuring with MeasureString and the left/right placement stay as they are. A longer or shorter time string is still measured before the label is placed, so right-hand labels should still end where their picture starts.

The run script already checks template 2 by rendering the page, setting PlanData.Items[0].PractiseTime to "25", rendering again and reporting whether the page changed. I'll extend that same step rather than add a separate one. Both pages, PlanTemplate2 and PlanTemplate3, must be captured before the time is changed, so that one change is judged against both. The step will report two flags joined by a comma, and the assertion becomes "True,True". Before this change the template 3 page would come out identical after the edit, so its flag would have been False. That gives a real regression check for template 3.